Sorting a column of numbers or dates goes wrong when some cells are empty. The empty cells are counted as failed parses, so after a few of them the sort gives up and compares everything as plain text. Empty cells should not make the sort stop treating the column as numbers or dates.

The sort probes each value to decide how to compare. While tryDouble or tryDate is still on, it tries to parse strCheck1, with its decimal separator rewritten to strDecimal, and counts each failure. The failures add up across all comparisons, not per item, and once there are too many, the numeric or date mode is switched off for the rest of the sort. A cell holding the empty marker (emptyString) can never parse, so each one costs a failure. A number or date column with a handful of blanks then ends up sorted as text.

The fix is to skip the parse attempt when strCheck1 equals emptyString. I do this in the condition rather than by resetting the failure count afterwards, because the rule is simply that an empty value carries no evidence about the column type. The guard goes on the double and date probes in the first routine and on the double probe in the later routine. That later routine reads the other value into strCheckEmpty, but the guard still checks strCheck1, the string being probed.

The same guard goes into every sibling sort routine, each with its own name for the empty marker. A test should sort a numeric column and a date column, each with several empty cells, and confirm the values still come out in numeric or date order.